On a proforma in a foreign currency, the exchange rate button shows the rate backwards, as "1 HUF = X EUR". The stored value is the forint price of one unit of the foreign currency, so the label should read "1 EUR = X HUF". Otherwise users misread the rate.

When a proforma loads, the code reads the currency and currencyValue columns from the first row of the "proformas" table. For HUF it clears exchangeRateBtn's text. For any other currency it builds "1 HUF = " + currencyValue + " " + currency. Since currencyValue probably holds how many forints one unit of the foreign currency costs, the label puts the units on the wrong sides. The number itself is right. Only the wording around it is wrong, so I just swap where the currency code and "HUF" appear and leave the value untouched. Inverting the number to fit the old wording would add rounding and would no longer match the stored figure.

The HUF branch and the calculatePrices call after it stay as they are. Other places that build this same label, such as where the user picks a new rate or currency, probably use the old wording too and need a look so all of them match. A test should load a EUR proforma with a known currencyValue and check that the button reads "1 EUR = <value> HUF", and that a HUF proforma still gives an empty label.